The REST client's success paths still carry leftover static-analysis noise. In two generic request methods, the deserialized response is assigned to a throwaway local that is returned on the very next line. We want the code tidied so it reads cleanly, with identical behavior, as part of a wider cleanup across the extension.

In both generic request methods, a successful response is handled the same way. If TR is bool, the method returns default(TR). Otherwise it reads the response body as a string and deserializes it into TR with a JsonSerializer over a JsonTextReader. The result goes into a local named result, which is returned immediately. That local adds nothing. It is the same pattern other files in this cleanup are removing: temporaries returned right away, unused task handles, unused response variables. So I am returning the conditional expression directly.

I am deliberately not touching the deserialization approach, such as disposing the reader. The bool shortcut and the failure path through RestApiException.CreateRestApiException stay as they are. This keeps the change purely mechanical. The existing tests should still pass. A bool call should return false without reading the body, and a typed call should deserialize as before.